The archiver tests only check what the managed side decides before and after it calls ArhLib64; no test ever unpacks a real archive. When the tests do reach the archiver on Mono, the command line arrives cut short whenever the encrypted line contains a zero character, so it can fail to unpack. A project archive written with ArhFile should unpack through ArhHelper.UnPack into a folder, including one with a Cyrillic name, and keep its subfolders. A file that is not an archive should be reported with the archiver's own error code, not an undefined one.

Today ArhHelper encrypts the command line with Crypt and passes the result to the public extern ExecuteCommand(int len, string wideString), with a.Length as the length. The string is marshalled to ANSI bytes. Crypt can turn a character into 0, and Mono's marshalling ends the string at that character. So the native side gets a shorter line than the length says, and the command is broken. Once the tests load a real ArhLib64 (the build from stubs/ArhLib64), this shows up as failed unpacks instead of the old missing-library failure.

I will keep the public string overload as it is, since other code may call it. I will add a private overload for the same entry point that takes a byte[]. I build the bytes myself with Encoding.Default.GetBytes(a + "\0"). That gives the same ANSI bytes the marshaller would produce, but whole, with the terminator added explicitly. The length argument stays a.Length. Changing Crypt is not an option, because the native side expects its output. Using a different encoding would change the bytes the library receives. One open question is Encoding.Default under Mono. If it is not a single-byte ANSI code page, the byte count could differ from a.Length. The Cyrillic folder path makes this worth checking.

The existing test for a non-archive file expected "Undefined code error", which was what a missing DLL produced. With the library present, that file now comes back as "Archiver message code 2". The test should still confirm that no directory and no rec.o4 is left behind. A new test writes "Bay 7.arh" through ArhFile (HeaderVerion4) with a .czg file and lcd_disp/1.bmp, then unpacks it into "Подстанция 5" with a password. It should check both file contents and that exactly two entries exist at the top level: the file and the lcd_disp folder.